In the main page's menu event wiring, the tap recognizer for the profile button is called gv_colon. That name says nothing about what it does and makes the menu handlers hard to follow. Give it a name that matches the profile button, the way the other recognizers, such as gv_Accueil, are named.

In the "evenements de CmenuPage" region, each menu button gets its own TapGestureRecognizer. The recognizer attached to MenuPage.btnProfil is called gv_colon. On tap it sets IsPresented to false and awaits changePageDetaille with a new CtrlProfilPage. The neighbouring recognizer is gv_Accueil, named after its target, so gv_colon breaks that pattern. Its meaning is unclear. I'll rename it gv_Profil to follow the gv_ plus destination convention. The lambda body and the GestureRecognizers.Add call keep the same behaviour.

This is a local variable inside the constructor, so only its declaration, the Tapped subscription and the Add call refer to it. I should still check that no other local in the same scope is already named gv_Profil. The same naming cleanup is going on in other files, where names like aa, json1 and urlData1 are being replaced. No behaviour changes, so a build plus a manual check that tapping Profil still closes the menu and opens the profile page is enough.